When an update skips referenced parts and the user answers Yes to view the log, the property editor always starts Notepad instead of the viewer associated with .log files. Rows marked for update, whether by editing or by the SelSW=1 pre-tick, are also set to the integer 1 rather than a true check state. Both should behave like normal checkbox and file-opening behaviour.

Right now, after cmdUpdate writes a referenced-parts log, a Yes answer runs Shell with a hard-coded "Notepad.exe" command line. I want the file opened through ShellExecute with the "open" verb, no parameters, and the application directory as the working folder, so Windows chooses the viewer. This also lets the test harness record the call: the bolt test should answer Yes and expect exactly one line of the form ShellExecute, open, the log path, and an empty parameter field.

The tick column has the same kind of problem. The CellValueChanged handler writes 1 into Cells(0) for edits after column 3. That column is probably a checkbox column, so a Boolean fits it better than an integer. The SelSW=1 pre-tick in the grid-filling routine writes 1 too, so I'll set both to True. Tests that currently expect 1 must expect True. A new test should start with SelSW=1 and confirm every row, the first one included, ends up ticked.